Ringing the closing bell when there are event customers leaves the bell clickable. It can be rung again during the closing fade or after each event conversation, which could start the end-of-day sequence a second time. Once rung, the bell should stay unselectable for the rest of the day.

When the bell is rung with event customers queued, FinishUpDay collects their ids and infos and starts FadeAndStartEvents. Nothing marks the bell as unoccupied on that path. A delayed coroutine waits one second and then calls _gameObjectSelectable.Occupy(true) unconditionally. Probably it also runs when the bar scene comes back between event conversations, so the bell turns selectable again mid-sequence. A second ring could queue the events again or start another fade.

I'll add a _dayEnding flag, set once the ring gets past the early return. The events branch calls Occupy(false) right away, and the delayed enable skips Occupy(true) while the flag is set. A single flag covers every re-enable after each event. Whether the flag lives past a scene reload, and what the no-event branch does, still need a look. The test should check that _isOccupied is false right after RingBell, and that it never turns true before the home scene loads.